When a dynamic workspace is renamed or moved, its entry in the cached workspace list keeps the old name and path, because only the passed object gets updated. The list entry should also pick up the new name and client path, so the list stays consistent.

Right now, after calling UpdateWorkspaces(false), the method looks up the workspace in mCache with FindById only when wkInfo is not dynamic. A standard workspace missing from the cache returns early without saving anything. A standard one that is found gets its Name and ClientPath set to newName and newPath. Dynamic workspaces skip that whole block, so any cached entry for them goes stale. The cause is that the IsDynamic check guards the lookup as well as the early return.

I'll do the FindById lookup for every workspace. The early return stays, but only fires when the entry is missing and the workspace is not dynamic. The cached entry gets updated whenever it exists. Standard workspaces behave exactly as before, and the later code that skips the per-workspace file for dynamic ones stays as it is. A dynamic workspace with no list entry still goes on to update the passed object.

Tests should cover three cases: a dynamic workspace that is in the list ends up with the new name and path there; a dynamic workspace that is absent does not throw; and a standard workspace that is absent still leaves everything unchanged.